On a printed 通知票, the 出欠 table comes out squashed. Its rows are much shorter than in the preview, where 10 pt text sits in rows about 14 pt high. The page has already been scaled for the printer, and the table is then shrunk by that scale a second time. The table should print at the same size as the preview, with its text inside its cells. The page's own drawing before and after the table must still come out as it does today.

KojinSheet already handles a page that PrinterPage has turned to points. It saves the page's unit and transform, resets the transform, and sets the unit back to Display before calling PointUnit. PointUnit then compares PrtFont's height in the graphics with its height at DpiX and picks a scale k. SheetPrt saves only the unit and calls PointUnit on the page exactly as the caller left it. On a page already in points with a scaling transform, k and the transform both apply, so every row height is reduced twice. That is why the 出欠 table's rows shrink.

I could copy KojinSheet's reset into SheetPrt. But every caller of PointUnit needs the page measured from its own unit, and a future caller could forget the reset the same way SheetPrt did. So I'll do the reset inside PointUnit itself and drop the copy in KojinSheet. SheetPrt then has to save the transform as well as the unit, and put both back at the end. Otherwise the caller's later drawing (担任 印 and the rest) would lose its scaling. KojinSheet already restores both, I believe, but I should confirm that its end still does.

A test should print the 通知票 and collect the horizontal rules on the page, meaning lines whose two y values are equal. The gap between neighbouring rules should be at least 13, close to the 14 pt rows of the preview. The existing check should stay: the lowest text still sits above the lowest rule.